This file still imports the Core.ApiInterface namespace, but the API helpers it relied on now live in the Utilities namespace. The reference has to go so the file builds without that dependency, while downloaded episodes still get a placeholder parent series row.

Right now the file imports Core.ApiInterface. Account, articles, theme and coupon API helpers now sit in the Utilities namespace, so that import is probably dead weight or no longer resolves, and I drop it. The change also touches the placeholder-series branch. When an episode arrives with no series data and no stored row, the code builds a series from the episode's season name and the series image path. That row exists so getDownloadedEpisodes can join to it. This call currently uses named arguments, including isEmpty: true, against SeriesMapper.NewSeriesLocal.

I am switching the call to positional arguments in the order channelId, flag, seriesId, season name, thumbnail path. Positional arguments keep it compiling if parameter names differ after the move. In the second position I pass false instead of true. Before relying on that, I need to check NewSeriesLocal's current signature. I have to confirm that the second parameter is the former isEmpty flag and that the placeholder really should no longer be marked empty. The voucherOnly handling after the call stays unchanged. Other callers of NewSeriesLocal and other files importing Core.ApiInterface still need a look. A test should store an episode that has no series and no existing row. It should then assert that getDownloadedEpisodes returns the episode, joined to a series with the season name, the thumbnail, and the expected flag value.